The uninstall screen for a program does nothing useful yet. It cannot be opened for a given program, it shows none of that program's details, and its buttons do nothing. The install-folder check sits on the search screen, where nothing calls it. I want the uninstall screen to show the program's icon, name, publisher, size, install date and install location. Clicking the location should open the folder only when it exists, and otherwise show an error. Uninstall should run the program's uninstaller, asking first when ConfirmUninstall is on, then report the outcome. Cancel should close the screen.

Right now FrmUninstallProgram only declares its fields, with _targetAppPath and _shortcutPath read-only. It has no constructor that takes a program and no handlers for LnkInstallLocation, BtnUninstall or BtnCancel, so nothing can open it for a specific program. OpenInstallLocation lives in FrmSearchProgram without a Handles clause, so nothing calls it. On that screen _shortcutPath is the file the user right-clicked, not an install folder, so the method belongs on the uninstall screen. I'm moving it there and hooking it to LnkInstallLocation, keeping the existing checks: empty and missing folders show the error and never reach Process.Start.

I'm adding a constructor that takes an IApplication. It keeps the app, sets _shortcutPath to app.InstallLocation (allowed because the field is read-only and this is the constructor) and fills the labels. InstallSize is in MB and shows up to two decimals. InstallDate equal to Date.MinValue means the registry gave no date, so that label stays empty. The search screen will build this form from the program that ProgramsManager.FindProgram returns after a scan, so the constructor is the natural place to pass it in.

For Uninstall, the prompt appears only when AppConfiguration.ConfirmUninstall is set. Any answer other than Yes returns without running anything. I run the uninstaller through a Win32Program built from the app's UninstallCommandLine. That relies on DirectCast to Win32App, which will throw if some other IApplication ever reaches this screen, so I still need to check what FindProgram can return. RunUninstaller's exit code drives the result: 0 reports success and disables the button. Any other code shows errInfo's message, or the code itself when there is none, and leaves the button enabled so the user can try again. Cancel just closes the form.

Tests should cover these cases. An empty or missing InstallLocation gives the error and starts no process. A declined confirmation runs nothing. With ConfirmUninstall off, no prompt appears. The label text and button state differ between exit code 0 and a non-zero code, with and without an exception. Date.MinValue shows a blank date.